On the IT-626 form, an issue date that is only partly filled in, such as a month chosen with no day or year, passes validation without complaint. Only a date with all three parts chosen gets checked. A half-entered issue date should be caught just like a complete one, while a fully blank issue date should still pass. Separately, when saved values are loaded back into the form, the credits-included amount and the recapture-years selection should fill in reliably, without depending on how the flow-through checkbox value loads.

The validation block guards the issue-date checks with cboNy626issueDate.SelectedIndex > 0 && cboNy626issueMon.SelectedIndex > 0 && cboNy626issueYear.SelectedIndex > 0. The inner checks only run once every part is picked, which is exactly when a date is least likely to be incomplete. Any partial entry slips through. Switching the guard to an OR of the same three comparisons makes validation run as soon as any part is chosen. A date with all three indexes at 0 still skips the block, so a blank issue date stays optional. I'm rewording the comment above the guard to match. The inner checks keyed on strCheckName ("ALL" or "cboNy626issueMon" and so on) should still need a look, to make sure each one reports a missing part sensibly when its siblings are set.

In the load routine, txt626cdtsincluded and cboNy626recapyrs are assigned after chkflowthroind. That checkbox line reads ny_it626_flowthro_ind. If that read or comparison throws, probably because the column is missing from dtFormVals, control jumps to the catch and the two fields after it never load. Moving those two assignments above the checkbox line lets them fill in first. The values and formatting through BraneNo.InputFieldFmtAmount stay the same. I'm keeping the checkbox logic as it is, where only a trimmed "1" counts as checked.

Tests should cover five issue-date cases: month only, day only and year only each trigger validation, all three blank passes, and a full valid date passes. On load, the credits-included amount and the recapture-years value should appear even when the flow-through indicator cannot be read.